The configuration test currently saves the configuration by calling the finalize step itself, straight after the last parameter answer is checked. The application does not work that way. The save is triggered by the read handler when it receives the answer to the last requested parameter, and the view model then waits for the dongle's confirmation. Because the test skips that path, it can pass even when the real event-driven save is broken. The test should do the save the way the app does, so that it checks the real behaviour.

Right now the test sets each parameter, then requests each one back the way CheckSlaveUpdate does. It waits on the `done` completion source that the `Answers` helper resolves when the last parameter's item arrives, and asserts the 720 and "C-400" values. Only after that does it call `SendConfigurationFinializeMessage((uint)device.Id)` directly. In the application, this call happens inside the read handler that takes the last answer (BluetoothService_ConfigurationKeyRead). The test therefore shows that finalizing works, but not that it works when driven from `OnRead`.

I'll add an `OnRead` subscriber that ignores every message whose single data item is not the last parameter's index. When that item arrives, it awaits the finalize call and puts the result into a second completion source, `saved`. The subscriber is an async lambda on an event, so an exception would otherwise be lost. It has to go through `TrySetException` so that the test fails instead of hanging until `Within` times out. I use the `Try` forms because the handler may run more than once. I could have left the direct call and only asserted ordering, but that still would not run the handler path.

`Datas.Single()` assumes each read carries exactly one item. That probably holds for Get answers, but it needs checking, because a multi-item message would make the handler throw inside the event. After the values are asserted, the test should assert `await Within(saved)` is true. The step that follows, reading back `SettingConfigurationKey` after `GetUpdatedConfigurationKey`, stays as it is. Only its comment changes to describe the view model waiting for the saved key.